The fortress code chooses its object pools and prefab slots by bare numbers: manager 4 for soldiers, 3 for arrows, global manager 1 for effects, with items 0, 1 and 2 for archer, gunner and runner and 13 for the power-up effect. A reader cannot tell what any of these means without checking the scene setup. If the manager order ever changes, the code keeps compiling and quietly spawns the wrong thing or nothing. Every pool and item lookup in the fortress should use a readable name instead. Gameplay must stay exactly the same.

Right now the fortress spawns soldiers through SceneDefs.instance.GetMgr(4).ActivateItem(n) and casts the result with "as Archer", "as Gunner" or "as Runner". The archer calls pass 0, the gunner calls pass 1 and the runner calls pass 2. This happens in the single-slot spawn helpers, in the loops that top units up to a new count, and in the two "add one more if under 6" helpers. SpawnArrow uses GetMgr(3) and chooses the item through Arrow.arrowPrefab[(int)selectedArrow]. The power-up routine calls GlobalObj.instance.mgr[1].ActivateItem(13) once for each tower pair that has a valid archer and places the effect at archerInitPos[0], [2] or [4].

None of these numbers is wrong today, and that is the real problem. Their meaning only exists in how the managers and prefab lists happen to be arranged. Because the "as" cast returns null on a type mismatch, a reordered pool would not throw an error. The null checks would simply skip ReInit, and a soldier would never appear. Names at the call sites make the intent readable and give one place to go when the order changes.

I'm replacing each literal with a cast enum value. For managers that means MgrType.SOLDIER_MGR and MgrType.ARROW_MGR, and GlobalMgrType.FX_MGR for the global list. For items it means SoldierType.SOLDIER_ARCHER, SOLDIER_GUNNER and SOLDIER_RUNNER, and FX_Type.POWER_UP. MgrType.SOLDIER_MGR is already in use in Box.SpawnSoldier, so that name is settled. I could add named int constants on the fortress or typed wrappers on SwarmItemManager instead. Constants local to this file would not help the other places that hit the same pools, such as PickObject, Box, Coin, Rock and the viking classes. Changing the manager API to take enums would be a larger change than this needs. Cast enums keep the existing int-based GetMgr, mgr[] and ActivateItem signatures untouched.

The main risk is the numeric values themselves. The change preserves behaviour only if SOLDIER_MGR is 4, ARROW_MGR is 3, FX_MGR is 1, the three soldier types are 0, 1 and 2, and POWER_UP is 13. I need to check each enum's declared order or explicit values against these literals before trusting the swap. SpawnArrow already indexes its item through an enum-driven table, so only its manager index changes. The gunner x-spacing of 0.75, the null checks and the count caps stay as they are.

The same cleanup has to reach the other users of these pools so that no bare number is left behind. That includes the runner callbacks and the item-select and item-error effects in PickObject, the box-open effect and runner spawn in Box, the coin's power-up effect, rock and fragment spawning, the viking fire and burnout effects, the catapult's airborne rock, the challenge's rock-manager queries, and the pick-object manager at global slot 2. Each bare number in those needs an enum member, with a value matching the old literal. After that I should search the project for any remaining GetMgr(digit) or mgr[digit] calls.

For testing, I want to confirm that each spawn helper still returns a non-null object of the right type when its pool has free items. That means an Archer from the archer path, a Gunner from the gunner path and a Runner from the runner path, each placed at the expected position. I also want to check that SpawnArrow still draws from the arrow pool, and that the power-up routine still fires one effect per tower pair with a valid archer. A simple check that the enum values equal the old literals would catch any future reordering early.